The level scene that gets built in code is missing several wires that the running game relies on. The circle and fly-item trigger makers never learn which collider is theirs. The time display has no normal or warning colour. The speedometer needle has no rotation limit. The pause menu shows no coins and no special offer. The game-over menu has no list of its buttons. The tutorial messages and mask show on screen at load instead of waiting for their step. The built level should match what the game scripts expect, so that play, pause, game over and the tutorial all behave correctly.

The level builder currently adds a trigger SphereCollider (radius 2) to each maker. It never hands that collider back to the maker, so FlyItemFreemodeMaker and CircleTriggerMaker are probably left with a null triggerCollider when they try to enable or check it. The loop already knows whether it is building a fly item, so I can cast the maker to the right type on that flag and assign the sphere. I prefer this to having the makers look the collider up themselves, because the builder is the one place that knows the two belong together.

Several HUD fields are also left at their defaults. TimeInfo needs normalColor and warningColor, which I set to white and red. Otherwise the time text probably turns invisible or black when it switches colour. SpeedInfo needs pointerRotationLimit, which I set to (120, -120). A zero vector would leave the needle stuck. These values are my choice for a sensible look. The tests should check that they are set, not that they are exact.

The pause menu should carry the coin display and a special offer. I reuse Scenes.Coins, and I use the SpecialOffer helper that is being added to Prefabs with SpecialOfferType.Pause, assigned to pasuseSpecialOffer. That field name is misspelled in the menu class, and I keep it as it is. For the game-over menu, pausemenu probably walks levelButtons. I fill it from GetComponentsInChildren<Button>(true) after MenuButtons has run. Passing true includes inactive buttons, and the order matters: the list must be taken after the buttons exist.

In the tutorial, each message and the bgMask start out active. The tutorial script probably turns on one step at a time, so I deactivate them as they are built. A test should load a level and check these things: each maker's triggerCollider is its own trigger sphere, the colours and rotation limit are set, the pause menu has its special offer, the lose menu's levelButtons is non-empty, and no tutorial message is active before the first step.